The wizard's MegaPack analytics still check for the old one-year offer type. Now that the time-limited offer is a general subscription, clicks on PayPal and FastSpring for that offer should still send their MegaPack one-year click events. Otherwise that funnel data goes missing.

Right now SendAnalyticsOnPaypalButtonClicked switches on offerAcceptedEventArgs.Offer.Type and sends MegaPackPayPalOneYearClickEvent only in the OfferType.OneYear branch. SendAnalyticsOnFastspringButtonClicked sends MegaPackFastSpringOneYearClickEvent only under the same condition. The offer model is moving to a Subscription type; the test host is also changing to concrete subscription price providers, which fits that move. So these checks have to follow, or the subscription offer gets only the generic ClickPaymentButtonEvent. I'm swapping the enum member in both places and keeping the event class names as they are. Renaming the events would change what the analytics side receives, and that needs its own decision.

The Unlimited branch and the generic event path stay as they are. I'll update the comment so it names Subscription. I should check for any other code that still references OneYear. A test should accept a Subscription offer through each button and assert that the matching MegaPack event is recorded in the host's analytics.